The fader layer switch view model still refers to the fader-switch index values and button colours by their old mixed-case names, such as FaderA, GeqHi, Orange and Amber. The rest of the view models are moving to the upper-case, prefixed enum style that the Expression API already uses, and the button colour set is changing at the same time. This class needs to follow so the project builds and reads consistently. The six layer buttons (IN A, IN B, BUS, MTX, GEQ LO, GEQ HI) must behave exactly as before: the same IDs 187 to 192, labels, font sizes and LED handling.

Right now this class keeps a dictionary of six CButtonViewModel instances keyed by EFaderSwitchIndex. The constructor fills it with IN A, IN B, BUS and MTX, each using an Orange/Red colour pair, and with the two GEQ buttons, each using Amber/Yellow. The buttons carry tags 187 to 192. vSetSwitchFontSize gives the single-line labels 14 point and the two-line GEQ labels 10 point. There are three loops, one for updating LEDs, one in the LED status lookup and one in vCaptureLedStatus, and all of them run over the integer range from FaderA to GeqHi. Six properties then return the individual buttons.

The reason for the change is naming. The EFaderSwitchIndex members and the eButtonColor values are getting the E_-prefixed upper-case form. For the switch index the names become E_FADER_LAYER_IN_A through E_FADER_LAYER_GEQ_HI. For colours they become E_COL_ORANGE, E_COL_RED, E_COL_YELLOW and E_COL_NONE, and the neighbouring view models are already adopting E_COL_NONE. Once those definitions change, every reference here stops compiling. The work is a rename and not a redesign.

The one place that is not a mechanical rename is the GEQ buttons' first colour. The new colour set has no amber value, so I have to choose something in its place. I'm using E_COL_NONE, which matches how the other view models now fill slots that have no distinct colour. It does change what those two buttons display in that state, though, so I need to check how CButtonViewModel maps E_COL_NONE to a brush. The GEQ buttons should probably still look different from the orange input and bus buttons. The second colour stays a direct map from Yellow to E_COL_YELLOW.

I'm keeping the dictionary and the integer loops as they are, although an array or a foreach over the dictionary would remove the contiguity assumption. Changing the structure is outside the scope of a rename, and the other files in this sweep keep their dictionaries too. There is a real edge case, though. The loops cast every integer between E_FADER_LAYER_IN_A and E_FADER_LAYER_GEQ_HI and index the dictionary with it. If the renamed enum reorders the members or inserts another member in that range, a lookup throws KeyNotFoundException. So I need to check that the new enum definition keeps the six members contiguous and in the same order. The existing comment already warns about this, and I'm leaving its wording as it is, still talking about FaderA through GeqHi. The comment about building all six entries before the first lookup still applies unchanged.

Anything else that names the old members needs updating as well. That includes XAML bindings, only if they bind by enum name, and any other class that indexes this dictionary or passes these colours. The property names themselves stay the same, so bindings to the button properties are unaffected. I still need to search the solution for the old identifiers before building.

A test should pin down that each of the six properties returns a button with the expected label and tag, in order: "IN A"/187, "IN B"/188, "BUS"/189, "MTX"/190, "GEQ\nLO"/191 and "GEQ\nHI"/192. It should check that the font sizes are 14 and 10 as described. It should confirm that the status lookup returns the button's brush for a known tag and ControlColorProperty.m_scbColor_OFF for an unknown ID. It should also check that vCaptureLedStatus writes an entry for all six tags, which indirectly confirms that the enum range is still contiguous.